In the consolidated act's second table, violation comments land in the wrong rows when some cases have no comment. Comments should fill the table consecutively from the top, each still labelled with its case number ("п.N."), with no blank or misaligned rows.

The loop over act.Expertises writes each non-null ViolationComment into wordCell at row i, the case index. For each such comment, it adds a row whenever i > 1. That only works if no case without a comment comes before a case with one. Suppose case 1 has no comment and case 2 does. The code then adds a row and writes into row 2, so the template's first row stays empty. Suppose instead cases 2 and 3 are skipped and case 4 has a comment. Only one row has been added, so Cell(4, …) points past the end of the table. The table row and the case number are two separate things, and the code treats them as one.

I'll keep a separate counter, row_сводный, that goes up only when a comment is written. The decision to add a row and the cell address both use that counter. The "п." label still uses i, so each comment keeps its case number. I could rebuild the list first without the null entries, but that would lose i for the label. The sibling report builder has the same pattern, so it needs the same fix. A test should use cases with comments only on, say, cases 2 and 4. It should check that the table has two rows, labelled "п.2." and "п.4.", in rows 1 and 2. It should also cover the case where no case has a comment: then the template row stays as it is and no row is added.